The startup check, which launches the practice-97 exe on a new database and answers its dialogs with xdotool, is unreliable when other tests have run first in the same host. It runs the program on the test's own X display. Windows left open by earlier tests can lie over the program's windows, so clicks land on the wrong window, and they also get counted when the check counts windows. Hiding the host's forms does not solve this. The check should see and click only the started program's windows, whatever earlier tests left behind.

Today `StartsAndWaitsAtTheLicenceCheck` starts by hiding every form in `Application.OpenForms` and pumping `DoEvents`. It then launches the exe under mono and drives it through the `X` helper with xdotool. Neither the program nor the X tools set `DISPLAY`, so both use the test's own display. The comment gives the reason for the hiding: with no window manager, a clicked window is never raised, so leftover windows would catch the clicks. Hiding only reaches this host's WinForms forms and depends on the hide taking effect at once. The window counts the check relies on can still take in whatever else is mapped on that display. The cleaner fix is to stop sharing the display at all.

My plan is to give each run its own Xvfb server. I pick a display number between 150 and 249 whose `/tmp/.X{n}-lock` does not exist, and start Xvfb there at 1280x1024x24 with `-nolisten tcp`. I wait until its socket appears under `/tmp/.X11-unix`, polling every 100 ms for at most 20 seconds, and kill the server in a `Finally` so a failing check does not leave it running. The old body moves into a private `StartsAndAnswers` unchanged apart from the environment. The chosen display sits in a module field, `_display`. Both the mono process and every tool started by `X` get `DISPLAY` set to it, so the program and xdotool share one screen and nothing else is on it. This lets me drop the form-hiding loop entirely.

An alternative would be to keep one display and raise or filter windows by process id. That would still depend on window stacking without a window manager, and every search would need filtering. A separate screen removes the whole class of problems.

There are some edge cases. If all 100 numbers are taken, `First` throws, which is an acceptable loud failure. If Xvfb never creates its socket, the wait just ends after 20 seconds and the later xdotool calls fail, so the error shows up somewhat later than it could. There is a small race between checking the lock file and Xvfb claiming the number. Xvfb takes the lock itself, so a clash would make it exit, but the other server's socket would end the wait at once and the run would share that screen. `_display` is a module-level field, so two checks running in parallel would clash. The tests probably run one after another, but I should confirm that. The first-run path starts the program twice, and both starts stay on the same screen, which is what I want. The machines that run these tests must have Xvfb installed, and that still needs checking.

A test should confirm that the check passes after other tests have left forms open in the host. It should cover both a normal start and `firstRun`, and the window counts should see only the started program's windows. After the check, no Xvfb process should remain, even when the check fails.